The gizmo-drawing code in MultiScript is hard to read. The recline-floor check is written as `&!`, which looks like a typo, and the brake-zone loop uses a misleading variable name with redundant `.transform` lookups. I want it cleaned up without changing what the gizmos draw.

The recline-floor condition reads `reclineFloor.DrawGizmo &! reclineFloor.isStart`. C# parses this as a non-short-circuit `&` applied to `DrawGizmo` and `!isStart`. For two bools that gives the same result as `&&` with a negation. The only difference is that the right side is always evaluated, and `isStart` is probably a plain field, so that should not matter. The code works, but anyone reading it will wonder whether the author meant `&&` or `&=`. Writing it as `DrawGizmo && !isStart` says the intent plainly.

In the brake-zone loop, the loop variable is called `play`, although it iterates over the children of the "Triggers" object, which are zones. It also calls `play.transform.position`, but a Transform's `.transform` returns itself. I'll rename the variable to `zone` and read `position` and `localScale` directly. The drawn cubes stay the same, as does the rule that sets `Show` to false when the object is not tagged "Triggers". Neither edit changes behaviour, so a quick check in the editor that the same gizmos still appear is enough.